The field that caches the last collection location id looked up for the map button is named `fm`. That name says nothing about what it holds, so readers can't tell what the cache check does. It should have a descriptive name that matches its role, and behaviour must stay exactly the same.

The method decides whether the map button is enabled for a collection location placeId. It compares placeId with the field `fm`. If they are equal, it returns currentEnabled and skips the lookup. Otherwise it looks up the coordinates and then sets `fm` to placeId when remember is true, or to null when it is false. The doc comment names `fm` as the cache, but the name alone gives no hint of that. I'm renaming it to `cachedPlaceId` in the declaration, the comparison, the assignment and the summary. This is the same kind of cleanup as the opaque names elsewhere in the forms, such as `detHistoryView2` and `isEnabled2`.

This is a rename only, so the conditions and assignments keep their current form. I still need to search the whole form for other reads or writes of `fm`, including designer or partial files, so that none are left behind. No new test is needed. The existing behaviour should still hold: a repeated id returns currentEnabled, and a failed lookup, or a call with remember false, clears the cache.